Grammar settings leak between requests in the editor services. When one call to latex2mathml, the second translator-based conversion, or mathml2content passes a "grammar" property, that grammar is set on the shared translator or content converter. Every later request that passes no grammar then quietly uses it, including content2mathml for the content converter. Results therefore depend on what earlier callers happened to send. A grammar passed by one request should affect only that request, and requests without a grammar should keep the default behaviour.

Today each of these methods gets a shared object first, getMathML2Latex() or getMathML2Content(). When the properties dictionary holds a "grammar" key, the method resolves a Storage through getStorageFromAssembly with latexAssembly and calls setGrammarStorage on that shared object. The comments even admit the grammar stays set for later requests. Nothing in these lines resets the grammar, so the shared instance's state depends on whichever earlier request last supplied one.

My fix is to keep using the shared instance when no grammar is given, and to build a fresh MathML2Latex or MathML2Content for the request when one is. Resetting the grammar on the shared object after the call would be fragile. It needs a known default to restore, it must survive exceptions, and it still races when concurrent callers share the object. A per-request instance avoids all of that. The cost is only paid by callers who ask for a grammar. A new MathML2Latex would not carry the configuration the shared one has, so I call setInputLengthLimit(inputLengthLimit) on it. I should still check whether getMathML2Latex or getMathML2Content applies other settings that a bare constructor misses. For MathML2Content I set nothing extra for now, which is worth confirming.

Tests should check three things. First, a call with a grammar followed by a call without one gives the same output as a call without one run alone. Second, mathml2content with a grammar does not change a later content2mathml result. Third, the input length limit still applies on the grammar path, so oversized input is rejected there just as it is on the shared translator.